The special-field handlers in the QuickBooks interop code read their input through a request reader whose methods have one-letter names like q, h, B, e, s, n, y and C. Nobody can tell from a call what it does: whether it tests the field name, asks if this is a read or a write, or converts the value to a bool, int or index. This makes the long get/set chains hard to review and easy to get wrong. The wanted outcome is descriptive names across the reader and every handler, with identical runtime behavior for every special field.

HandleSpecialField is a long if/else chain. Each branch calls field.q with a setting name such as "IgnoreQBOEWarnings", "sslacceptservercert" or "QBPOSVersion". It then calls field.h() to choose between returning the current value and applying a new one. On a write it reads the value through B(), n(), e() or s(), depending on whether the setting is a bool, an int or a string. Some write branches return "" at once. Others fall through to the shared return "" that the leading comment describes. Anything unmatched goes to base.HandleSpecialField. The same reader vocabulary appears in the payroll handler, the contact and prefill-account handler, and the nested-field helpers. Those also use y() for an index and C() for the raw field name.

The problem is only one of reading. A call like field.n() says nothing about its purpose. The comments in these handlers exist mostly to explain what h() and e() mean. I want q to become Matches, h IsGet, B GetBool, n GetInt, y GetIndex and C GetFieldName. Both e and s become GetValue. I am renaming in place rather than adding descriptive wrappers beside the old methods. Wrappers would leave two vocabularies in the codebase and no pressure to migrate. Renaming the methods on the reader and every call site together lets the compiler find each use I miss.

Folding e and s into one GetValue is the one step that is more than spelling. Before I do it, I have to confirm in the reader that the two return the same string, with the same trimming and null handling. In this file s() is used for sslacceptservercert and sslacceptservercertfile, and e() for the store, subject, URL and backend string settings. In another handler s() feeds DisabilityDesc. If the two differ, those settings would quietly change behavior, so I keep GetValue faithful to whichever the check shows is correct. If they really differ, I keep two methods with honest names.

Everything else must stay exactly as it is. That covers the branch order; which write branches return early and which fall through; sslacceptservercert going through StringUtil.ToBytes; LoadCertificateFromStore running after every store-related set; QBOEFinalSessionTicket also being written into the connection string; and "GetHighestVersion" taking the last line of the version list. Matches has to keep whatever case handling q had. Names here are written both as "qboeposturl" and as "QBOpenCompanyFile", so matching is probably case-insensitive, and that must not change.

Every file that touches the reader has to move with this one. That includes the payroll and contact handlers, SetNestedField and GetNestedField with their dot-syntax check, and the reader class itself. Comments that still name the old letters, such as the one about DisabilityDesc being written from reader.s(), should probably be reworded so they match the new names.

Compiling cleanly proves most of this. Tests should still cover a read and a write for a sample of each value kind: a bool like StopOnError, an int like qbconnectionmode, and strings like qboeloginurl and sslacceptservercert. They should check that reads return the same strings as before ("True"/"False", numbers rendered through + ""). Indexed fields like PrefillAccountId and AdditionalContactRefContactName should still honor their index, and AdditionalContactRefContactName should still return "" when the index is out of range. A dotted name should still reach the nested-field path.